Code comments in the inplace-edit logic for list boxes still cite internal tracker numbers, such as "bug 16509", in front of their explanations. These references mean nothing to anyone reading the code without access to that tracker. They clutter the comments and may leak internal bookkeeping. The wanted result is that the comments keep their explanatory wording, with the ticket identifiers gone and program behaviour unchanged.

Both IsEditEnabled and the edit path that follows it in this file check WPFListBox.IsDragAndDropInProgress(). Each check carries a trailing comment that begins with "bug 16509:" and then explains that the check prevents an issue with drag and drop in the playlist from reproducing. The explanation is the useful part. The number points into a tracker that a reader of the source probably cannot reach. I want to drop only the "bug 16509:" prefix and keep the sentence after it word for word, so the reason for the drag-and-drop guard is still documented.

The same cleanup applies elsewhere. A doc comment mentions SRXX-1204, and the Music Universe window's Loaded handler cites 41156 and 38735. I strip those identifiers together with the words tied to them ("issue ... is gone", "Fixed" and "[MU]") and leave the rest of the text as it is. I am not touching any condition, cast or statement. That includes the `as WPFListBox` cast in the second check, whose null case would need its own separate look. Because only comments change, no behavioural test applies. The project only needs to build as before, and a search for leftover ticket numbers in comments is worth running.